In the character data properties dialog, the date-time display type, which the CS 3000 strategy distinguishes, gets the wrong control states. The engineering unit, decimal place and zero-padding options should be disabled for it. Count-as-byte should stay available when advanced alignment is off. Otherwise the dialog offers settings the strategy ignores or rejects.

The dialog drives its control states from two switches on the display type, and both still key on TagList. In the first switch, TagList disables the unit group, the engineering unit box and its length, and the decimal places and leading/trailing zero options. It then enables chkCountAsByte only when chkAdvancedAlignment is not checked. The second switch groups TagList with Time, Date and Hexadecimal. The strategy now rejects count-as-byte for anything other than DateTime and Item in ValidateIsCountAsByte, and it keys its alignment and padding on ActualDisplayType.DateTime. So a DateTime selection falls through to whatever the dialog does by default, while TagList keeps controls enabled that the strategy no longer honours.

I am replacing TagList with DateTime in both switches rather than adding DateTime beside it, so each branch names only a type the strategy acts on. I am updating the branch comment to match. Whether Item also needs this branch, and whether TagList is still reachable in this dialog, still needs a look. A test should select DateTime and check that the unit and decimal controls are disabled and that count-as-byte follows the advanced-alignment box.